The file browse buttons on the event editor misbehave. For the destination file, the wizard's default folder is not used on the first open, and after a file is picked the dialog later jumps back to that default instead of the folder last used. When the chosen path uses forward slashes, the destination and audio boxes get the wrong name and the remembered folder is wrong. Browsing should start in the default folder once, then stay in the last folder used. Paths with either slash should give the same bare file name.

In btnBrowseDestination_Click both branches, the LibraryBDRMC30/LibraryBDRMC308 one and the DFTouch2 one, test `dlgOpen.InitialDirectory <> ""` before setting the wizard default from ChangeDir(GetProjectDir(UserMAPDir), ...). The condition is inverted. When the dialog first opens, InitialDirectory is empty, so the default is skipped. Once a folder has been remembered, the default overwrites it. The fix is to test for `= ""`. That matches how the other dialogs in the project treat InitialDirectory: the default applies only while it is empty.

The second problem is how the selected path is parsed. Everything after ShowDialog finds the folder and the file name with InStrRev(dlgOpen.FileName, "\"), using LeftStr for the folder and RightStr for the name. The library branch also looks for "\usera\" with InStr. If the returned FileName contains forward slashes, InStrRev finds the wrong separator or none at all. Then txtDestination or txtAudio gets a path fragment instead of a bare name, InitialDirectory is set to something wrong, and the "\usera\" check can fail on a path that should match.

I could switch to IO.Path.GetFileName and GetDirectoryName, which accept both separators. But that means rewriting every LeftStr/RightStr site, and the "\usera\" substring test would still need its own handling. A smaller change is to write `dlgOpen.FileName.Replace("/", "\")` back into FileName as soon as ShowDialog returns OK. Every later read of dlgOpen.FileName in the handler then sees backslashes, and the existing parsing works unchanged. I do this in the destination browse, in both branches (the DFTouch2 branch keeps only the file name and does not remember the folder), and in the audio browse. The same normalization is needed in the other forms' open and save dialogs, including the syssched.mnu and syszones.mnu name checks, and in the directory listing that feeds the MNU file list, so that the separators are consistent across the project.

A test should pin down several cases. The first destination browse opens in the wizard default folder. A second browse opens in the folder of the previous pick. A path with forward slashes gives the same txtDestination and txtAudio values as the backslash form. The "\usera\" detection still triggers when the path uses forward slashes.